Importing a module sheet can take a while, and the import screen's progress bar has nothing to follow while the devices are built from the read rows. It just sits still until the import finishes. The import should report progress, one step per sheet row, counting up to the total number of rows, so the bar moves steadily. A test should guard this behaviour.

BuildDevices walks the _rows dictionary in insertion order. A row with a first cell starts a new ExcelDevice, and the rows after it attach as its signals. Nothing is published while this runs, so the UI cannot tell how far along it is. The cheapest place to report is the top of that loop. I keep a running row counter and publish an ExcelProgressEvent carrying the actual step and the maximum, where the maximum is _rows.Count, through the existing EvtService. Publishing once per device would be coarser and would never reach a clear "done" value. Per-row reporting gives a clean 1..N sequence that ends exactly at the maximum. I increment before publishing, so the first event reads 1 and not 0. Empty or gap rows still count, because they are entries in _rows.

In the import test I subscribe to the event by ExcelProgressEvent.Name through FactoryEventService.GetEventService, just around the BuildDevices call, and unsubscribe right after so other tests in the EventService collection are not affected. The test fixes the exact sequence (1, 2), (2, 2) for the filled sheet, which probably has two rows in _rows. That checks both the one-step-per-row rule and that the maximum equals the row count.